The menu script is hard to read because of needless noise. Settings checks spell out booleans the long way, such as "equals 1 ? false : true", and toggles read as double negatives. It casts values that already have the right type, like the hit transform and the game manager's audio component, and it reaches the main camera's animation through an extra camera hop. Other scripts have the same clutter. I want these spots reduced to their plain form with identical behavior for sound, music, vibration, world selection and level loading, so future edits to the settings logic are less error-prone.

Almost every settings check in MainMenuController reads a PlayerPrefs int and wraps the comparison in a ternary that only restates a boolean. UpdateAudioSettings, UpdateMusicSettings and DefaultInitializations write "GetInt(key, 1) == 1 ? false : true" to mean "the setting is off". The vibration path writes "== 1 ? true : false" when it means "on". The Button.Vibration case and the sound and music toggles use the inverted form to compute the new value. None of this is wrong, but anyone reading has to evaluate each ternary in their head. The toggles are where a misread would silently flip a setting.

The rewrite is mechanical. "x == 1 ? false : true" is exactly "x != 1", and "x == 1 ? true : false" is exactly "x == 1". Any stored value other than 1, including 0 or some stray 2, still counts as off, and a missing key still defaults to 1, meaning on. In the sound toggle, NewValue stays "currently not on", so AudioListener.volume, SoundSettingsKey and MusicSettingsKeyEffect get the same values as now. The music toggle still enables the game manager's AudioSource exactly when music was off, then stores that in both keys. SetVibration's OldValue comparison and the Button.Vibration flip keep their meaning. I considered adding small helpers such as an IsSoundOn property, but that adds new names and a wider change. Rewriting the expressions in place keeps this a pure readability pass that can be checked line by line.

The casts are just as empty. The audio property on a GameObject found by Tags.GameManagerTag already has the AudioSource type, so the (AudioSource) cast only adds parentheses. RaycastHit.transform is already a Transform, so the (Transform) cast before reading name does nothing, both in the world-lock check and in the SelectedWorldName assignment. In the world-selected check, Camera.main is already a Camera, and its camera property returns the Camera on the same GameObject. Going straight to Camera.main.animation reaches the same Animation component. If there were no main camera, both forms would fail the same way, so that edge case doesn't move.

Other scripts carry the same patterns, and I'll clean them in the same sweep so the style stays consistent. NewChakramScript has the same Transform cast on a raycast hit. CollisionEffectController calls c.transform.transform.tag, where the second hop returns the same transform, and uses base.audio where audio means the same thing. MainCharacter wraps StartCoroutine arguments in extra parentheses, and it declares HitEvent as false before immediately assigning the Raycast result. That can become a single initialized declaration. There are probably more occurrences elsewhere in the project, and I'll search for the same forms rather than assume these are the only ones.

I need to be careful that none of these edits touches ordering or side effects. In DefaultInitializations, the sound check, music check, quality level and vibration still run in the same sequence. In the toggles, GetInt still runs before SetInt, so the new value is still derived from the stored one. The only thing that changes is how each expression is spelled.

For verification, tests should pin the settings behavior across stored values. For SoundSettingsKey, MusicSettingsKey and VibrationSettingsKey, they should cover absent (default 1), 1, 0 and a non-1 value like 2. They should assert the AudioListener volume, whether the game manager's AudioSource is enabled, and the stored ints after each toggle, including that MusicSettingsKeyEffect follows the music value only while sound is on. A play-mode check should confirm that clicking an unlocked world sets SelectedWorldName from the hit object's name and loads it once both animations finish.